When a ScrollListView is set up with a list limit of zero, meaning no page limit, the page-count calculation divides by zero and the list fails to build. A zero limit should give one page holding all items, and the drag area should not be sized for a limit.

Right now nMaxPage is computed as the ceiling of nItemCount over nListLimit using both % and /. With nListLimit at 0 those integer operations throw, so the setup aborts before any item is created. Later in the same setup, the check nItemCount > nListLimit would also be true for any non-empty list when the limit is 0, and SetDragColiderSize(0) would then be called. That is wrong when there is no limit.

I want to treat any nListLimit of 0 or less as "no limit". That gives exactly one page, and the collider-size adjustment is skipped. I'll guard both spots inline and not change the caller's value, so other uses of nListLimit in the class keep seeing what was passed in. Those other uses probably still need a check for a zero divisor. A test should pin down three things. First, a limit of 0 with 25 items gives nMaxPage 1 and no exception. Second, a limit of 10 with 25 items still gives 3 pages. Third, a limit of 0 never calls SetDragColiderSize.